Each group of gameplay tests builds its own version of the test table. The fire tests, the monster tests and the server message tests each add their own pieces on top of the shared scene: the main camera's Animation, the energy sprites' tweens, the camera effects panel, the GUI root's atlases, and the player's pit trigger. These copies have already drifted apart in small ways. I want one scene that every gameplay test starts from, and one way to make a boundary trigger, so that a new test gets a working table without copying setup code.

Today TableKit.Play calls TestScene.Build and then adds its own objects. It puts an Animation on "Main Camera" and a TweenColor on each of the two energy sprites. It creates "camEffPanel" under the NGUI camera with a UIPanel, puts a CamEffectMgr on a separate "camEffectMgr" object, and adds "Double_fire_a" under "Scene". Then it starts the game, waits for GameKernalObjects.s_gres, writes the test atlas into all five of its atlas fields, and waits for sceneRecieved. ServerTable.play and ServerMessageTests.play each do a different subset of this. Both set only m_topAtlas on the pfMainPanel prefab and add disabled tweens. ServerTable.play also adds the camera Animation, the effects panel and a CannonBallBehaviour_mono on the cannon ball prefab. On top of that, there are three copies of a pit or boundary trigger: TableKit.Boundary and the two pit() methods.

The cause is simple. TestScene.Build only covers the cameras, the HUD, the table objects, the blood bar and the pfPullpar100 wheel layers. Every suite that reaches deeper into the game found the missing pieces on its own and patched them locally. So the fix belongs in Build. It should create the camera with its Animation and the sprites with their tweens. It should put camEffPanel with both its UIPanel and its CamEffectMgr under the NGUI camera, and create Double_fire_a under "Scene". It should also register the wheel layers for both pfPullpar10 and pfPullpar100, since the trial room uses cell score 10. Finally, it should write the atlas into all five Gres fields of the pfMainPanel prefab. Setting the prefab before the game starts is better than patching the live s_gres afterwards, because the game then reads the right atlases from the start. It also removes TableKit's StepUntil on s_gres. With all that in Build, TableKit.Play can call TestScene.Play and keep only its own part: clicking away the reward table and the synthesis tip.

A few details differ between the old copies, and I have to decide each one. TableKit enabled the energy tweens, while the server suites disabled them. I go with disabled, on the assumption that SmallGameHintMgr turns them on when it dims the sprites. The fire tests still need a check that this holds. TableKit put the CamEffectMgr on a standalone object, but the server table put it on camEffPanel, and I follow the server table. The cannon ball prefab's behaviour from ServerTable.play also needs a home. I still have to confirm where the shared setup covers it before I drop it from ServerTable.

The boundary helper moves to TestScene as boundary(layer) and is named after the layer, not "returnToPlayer". The pit callers pass GameResourceDef.Layer_bullet_return, which should be layer 27, the value the pit() copies hard-coded. The fire tests keep their plain 29, 27 and 30.

TableKit.Guard caught any exception and rethrew it as a new Exception carrying e.ToString(), so that a failed assert's message survived the trip back from the game's AppDomain. The server suites never used it. So that the fire tests can call Isolated.Run directly like the other suites, the message has to come back through Isolated.Run itself. I need to make sure it does before I drop Guard, or a failing fire test will report nothing useful.

For tests, the existing suites are the proof. The three fire tests, the monster drop test and the server message tests should all pass on the shared scene. The coin return and loss test, which uses three boundaries, shows that boundary() behaves like the old Boundary. The auto-attack test, which checks the launcher's colour over 240 steps, would catch a wrong choice about the tweens. I also want one deliberately failing assert inside Isolated.Run to confirm that its message still arrives without Guard.